Many source files across the Collaborator Visual Studio extension carry using directives that nothing in them references. This clutters the headers and triggers unused-using warnings. Some of these namespaces may also be on their way out. The wanted outcome is tidy headers with only the imports each file really needs, and a build that behaves exactly as before.

This review summary editor control imports RalneRex.Collaborator.Core, RalneRex.Collaborator.Api.Json.Factories and RalneRex.Collaborator.Exceptions. As far as I can tell the file uses none of them, and one sibling control in the same namespace carries the same dead imports. I'm dropping those three here and keeping everything else, including the WPF, Utils, SDK and Review imports the control does rely on. Still, I'll confirm against the compiler rather than trust my reading.

The main risk with a sweep like this is that ambiguities can shift. Removing or keeping a namespace can leave a name like Action or GroupDescription resolving to two types, or to a different one. In other files that means adding explicit aliases, such as Action pointing to System.Action or to the Review Action type. This file doesn't appear to need an alias. A clean build with no new ambiguity errors is the check, and no behavioural test should change.